The geometry types this file uses now come from the OBBEBEX.One.Geometry namespace and no longer from GALDALOR.Commons.Geometry. The file has to compile against the new geometry library. Other files that move at the same time also need the namespace from GALDALOR.Belvara.Manager.ScriptConverter.BelvaraExplorer to resolve.

Right now this file imports GALDALOR.Commons.Geometry and takes its geometry types from there. Those types are moving to OBBEBEX.One.Geometry, so I swap that one using directive. I'm keeping the type names as they are. If a name turns out to differ, or a member's signature changes, the file will fail at compile time, so I still need to check every geometry usage against the new library. I'm not adding aliases or a compatibility layer. A plain namespace swap keeps this change small, and the same swap is going into many sibling files.

I'm also adding a using for GALDALOR.Belvara.Manager.ScriptConverter.BelvaraExplorer, following the same pattern as the other files in this migration. Those files probably now depend on types from that namespace. One edge case is that both imported namespaces could expose the same simple name, which would make references ambiguous. A build of the whole solution is the real check here. A test should confirm that code paths using geometry values, such as points or sizes, still behave the same after the swap.